When a test-driven game screen never closes after the player's scripted steps have all run, the test hangs forever. The deadline only applies while steps are still queued. Any read past the deadline should fail the test, so a stuck screen surfaces as a failure, not a hang.

Today the mouse wrapper's Update only checks _hands.Deadline inside the branch where _hands.Steps.Count is greater than zero. Once the last step dequeues, nothing watches the clock. If the screen under test never closes, for example a game that never reaches game over, the loop keeps reading the mouse every frame with no timeout and the test run hangs. That is what happens for campaign tests that now play through the hands with no steps at all. With an empty queue, no deadline was ever checked.

I'll hoist the deadline check out of the count guard so every read past the deadline throws the TimeoutException. Only then is the head step peeked, and it is dequeued if it returns true. The "within a minute" message stays the same, though it now covers screens that stay open after the steps too. The doc comment on Hands needs to say this. A test should pin down that a screen with no steps which never closes fails with TimeoutException instead of hanging.